The load-transmitter E200 monitor page shares one static monitor state machine across all instances of the control. Each new control adds its own event handler to that machine, and nothing ever takes it away. An old control that is still alive keeps getting measurement-window events and keeps acting on them. There is a second problem: when any one instance is unloaded, it stops the shared machine, even if another instance is still on screen and depends on it. Each control should receive events only while it is loaded. The shared machine should stop only when no loaded instance still needs it.

Today the constructor creates `internalStateMachine` if it is null and then adds `internalStateMachine_event_ReadMeasurementWindow_EventHandler` to `event_ReadMeasurementWindow_EventHandler`. Nothing ever removes that subscription. Every control ever built stays subscribed, which also keeps it reachable from the static machine. `UserControl_Unloaded` calls `StopInternalStateMachine()` without any condition, so the first instance to unload stops the machine for everyone.

I want the subscription to follow the load lifecycle. In the loaded handler, after `GetMessageTexts()`, I create the machine again if it is null. Whether stopping sets it back to null still needs checking. Then I unsubscribe and subscribe. Unsubscribing first keeps a repeated Loaded event from adding a duplicate handler. A `-=` with a new delegate built on the same target and method removes the matching handler, so this works. On unload I unsubscribe. The constructor subscription stays for now, but its comment is corrected to say handlers are removed only on unload. The Loaded path then removes that duplicate, so each loaded control holds exactly one handler.

To decide when to stop the machine, I keep a static `loadedInstanceCount` and a per-instance `isCountedLoaded` flag. WPF can raise Loaded and Unloaded more than once, and not always in pairs, for example on re-parenting or when a tab switches. The flag keeps a double Loaded from counting an instance twice and a stray Unloaded from decrementing it. `StopInternalStateMachine()` runs only when the count reaches zero or below. At that point I clamp the count back to 0. That covers an instance unloading without a matching load.

A test should check three things. With two instances loaded, unloading one must not stop the machine, and only the still-loaded control should receive measurement-window events. A repeated Loaded must not cause two calls to the handler. Unloading the last instance must stop the machine, and a later load must bring it back working.